Two logger factory helpers in the logging utilities assign a freshly built wrapper logger to a throwaway local variable and then return it on the next line. This is noise. They should return the wrapper directly, with the same behaviour and tidier code.

Right now both helpers follow the same pattern. One wraps logTo in a PropertiesLogger when traceProperties is non-null and non-empty. The other wraps logTo in a PropertyMappingLogger built from parameters and propertyMapper. Each stores the new object in a local typed as IFmaLog called fmaLog, then returns that local straight away. The local adds nothing. The declared return type already gives the IFmaLog view, and nothing else reads fmaLog. So I return the constructor expression directly. I keep the existing guards and fallbacks exactly as they are. The early `return logTo` paths and the null/Count check stay unchanged.

There is no change in behaviour, so no edge case shifts. Empty or null traceProperties still give back logTo unwrapped. Existing tests that check each helper returns the right wrapper type, or the original logger on the pass-through paths, should keep passing untouched. The same pattern probably shows up in sibling files and is worth a look there too.